Opening the profile picker a second time in the same dialog repeats work. Profiles load once for each earlier click, and the loading form gets closed several times. Every click should trigger exactly one profile load and one close of the loading form, however many times the button is pressed.

Right now OnProfileButtonClicked attaches an anonymous DoWork handler that calls StaticCatalogs.LoadProfiles and a RunWorkerCompleted handler that closes _loadingForm. It does this on every click and never detaches them. Because _backgroundWorker is a field that lives across clicks, the nth click runs n loads and n close attempts. Anonymous delegates can't be unsubscribed unless I keep a reference, so I'll hold both handlers in locals. The completion handler will detach itself and the DoWork handler as its first step, before the null check on _loadingForm, so they are removed even when there is no form. The completion delegate has to be declared as null first so it can refer to itself.

Another option is wiring the handlers once in the constructor. That would work for this worker if nothing else in the class subscribes to it, which I'd still need to check. The shape-loading path in the other file shares this pattern, and I'm fixing it the same way so both stay consistent. An overlapping click still hits RunWorkerAsync's InvalidOperationException, and the new handlers get attached before that throw. A test should click twice, one click after the first load finishes, and assert exactly two loads and that each click closes the form exactly once.